The map class edit control wrapper in axGisToolKit exposes only its methods, ending at SetSubComponent. Its ordinary edit-box properties and its events are missing from the class. From .NET I cannot read or set Text, Enabled, Color, ReadOnly, DialogKind, InCode, Key, SelStart/SelLength or the bound cMapView. I also cannot subscribe to OnChange, OnButtonClick, OnBeforeDialog, OnAfterDialog and the other control events. I want the class to offer the full property set and the event hooks the COM control provides, so the control can be configured and reacted to from managed code.

The class right now declares a run of extern methods marked MethodImplOptions.InternalCall, each with a DispIdAttribute, and stops at SetSubComponent with DispId 246. No property accessors and no event add/remove methods follow. The COM runtime supplies every body, so each member is only a signature tagged with a dispatch id. The dual interface IaxMapClassEdit is gaining property declarations at the same time: Text at -517, Enabled at -514, Color at -501, DialogKind through Locals at 201–205, ClickKey onward from 207, and more. Once those properties exist on the interface, this class has to provide matching members, or it will no longer fulfil IaxMapClassEdit.

I will follow the pattern the file already uses and declare each property as public virtual extern. Each gets InternalCall on its accessors and the same DispIdAttribute value that the interface uses. I considered explicit interface implementations or managed bodies that forward calls. Neither fits here, because every member in the class is a runtime-implemented extern and the dispatch ids must match exactly. Types have to agree with the interface as well. Color is uint, ClickKey is ushort, DragCursor is short, and the enums are TxBevelCut, TxBevelKind, TxBorderStyle, TxEditCharCase, TxDialogKindClass and TxDragMode. cMapView at 247 is typed axcMapView.

Some properties have no setter: AlignDisabled (239), CanUndo (233), IsMasked (225) and VisibleDockClientCount (240). For these I declare a getter only. Adding a setter would break the match with the interface and suggest a write that the control does not support. The standard dispids Text, Enabled and Color use the negative stock values, and I must copy those signs exactly. I am adding the members in alphabetical order rather than dispid order. That is fine for a dispatch-based coclass, but I should confirm that the interface, being FDual, does not depend on the order within the class for its vtable.

For events, I will add add_/remove_ pairs for OnAfterDialog, OnBeforeDialog, OnButtonClick, OnCanResize, OnChange, OnClick, OnConstrainedResize, OnDblClick, OnKeyPress and OnResize. Each takes the matching IaxMapClassEditEvents_*EventHandler delegate and carries InternalCall without a DispId, which is how the sibling classes do it. Two things still need a look: that those delegate types exist, and that the class probably declares the events source interface so the pairs bind to real events.

The same kind of work is happening next to this. IaxMapDirectoryEdit gets Text, Enabled and Color at the stock ids and its other properties from 201 to 211. The WMS popup dialog class gets add/remove pairs for OnShow, OnClose and OnDataChange. The map window class gets pairs such as OnChangeViewScale. I need to keep this class consistent with them and check that the rest of IaxMapClassEdit lines up with the class once the interface file is finished.

A test should use reflection to check that every property on IaxMapClassEdit has a counterpart on the class with the same DispId, the same type and the same set of accessors. Read-only members in particular must have no setter. The test should also check that every event handler delegate has add and remove methods. A runtime check against a registered control would set Text and ReadOnly, read them back, and confirm that an OnChange subscription fires when the text is edited.